Uninstalling FileSecure fails partway when the machine is not in a clean installed state. If the service's registry entry has no image path, the step that removes installation files throws. If the context-menu entry was already removed by an earlier attempt, unregistering throws. If a listed process exits before it is killed, the uninstall aborts. The uninstaller should tolerate these leftovers and finish the remaining steps, so a repeated or partial uninstall still cleans up. It should also stop leaving registry and service handles open. The InGenious uninstaller needs the same behaviour.

Today the uninstall flow finds the service path, removes the installation folder, unregisters the application, and kills running processes. Each step assumes a complete install. The folder removal calls EmptyDirectory on Directory.GetParent(servicePath) with no check, so an empty string from FindServicePath makes GetParent throw. The process loop calls Kill and WaitForExit on each listed process. Kill throws InvalidOperationException if the process has exited since the list was taken. Unregistering opens "*" and then "shell" and calls DeleteSubKeyTree("Encrypt with FileSecure") in its throwing form. If that entry is already gone, the call throws. If either parent key is missing, OpenSubKey returns null and the chain dereferences it. The sibling calls for ".$enc" and "filesecurefile" already pass false, so this one is the odd one out.

The common cause is that a second or partial uninstall meets state that is already half removed, and the first exception stops every step after it. I want each step to skip what is already gone rather than fail. For the folder, I check servicePath with string.IsNullOrEmpty, which covers both null and empty, and skip the removal. An empty path names no folder, so no files are removed and the uninstall goes on. For processes, I catch only InvalidOperationException around Kill and WaitForExit, because that is the exit-race case. I don't want a broad catch. For the context menu, I use null-conditional access on each OpenSubKey and the non-throwing DeleteSubKeyTree overload, which matches the other deletions.

There is also a resource problem. The chained Registry.LocalMachine.OpenSubKey("SYSTEM").OpenSubKey("CurrentControlSet").OpenSubKey("Services") pattern appears both in the unregister step and in FindServicePath. Only the final key is ever closed, so the SYSTEM and CurrentControlSet handles leak. I split the chain into named locals and close all three. In FindServicePath I keep the existing null-conditional handling of services and of the service subkey. A missing service key already becomes an empty path through Convert.ToString, and that empty path is exactly what the new guard has to handle. The ServiceController used to stop the service also needs disposing, so I change it to a using declaration.

The InGenious uninstaller has the same unguarded GetParent, the same bare Kill loop, and the same unclosed intermediate keys. It also reads ImagePath from its service key without a null check. It should get matching treatment so both products behave alike. The installers' use of ServiceController and chained CreateSubKey calls has the same handle issue and is worth fixing alongside.

Tests should pin down four things. Running the uninstall twice in a row must complete without an exception. A service entry with ImagePath removed must leave files in place and still reach the unregister step. A process that exits between listing and Kill must be skipped while the others are still killed. After unregistering, the "Encrypt with FileSecure", ".$enc" and "filesecurefile" entries and the "CalneRel FileSecure" service key must all be absent, whether or not they existed beforehand.